The dashboard widget code repeats casts on the global values it passes along. Examples are `(int)GV.SubType` and `(long)GV.CompAccID` when loading the process list and the widget data set. These casts are inconsistent across forms: one form already passes `GV.CompAccID` with no cast. I want these calls to pass the global values directly, written the same way in every form. The process combo and all widget grids must load exactly the same data as before.

When `GV.IsChangeProcess` is set, this form refills `cmbProcess` from `ProcessMaster().GetProcessList(1, GV.CompanyID, (int)GV.SubType)`. It then builds the `Flag` string from the change bytes. Next it calls `AccountMaster().GetAllDetailsForWidgets` with `(int)GV.SubType` and `(long)GV.CompAccID`, and binds tables 0, 1, 2 and onward to the grids. The casts add nothing visible, and they drift between forms. One sibling form already passes `GV.CompAccID` bare to the same method. So I am dropping them here and in the other forms that make the same calls, together with the related `(object)` and `(long)GV.UserID` casts in the karigar widget.

The catch is the types. Passing `GV.SubType` bare only compiles if its type matches, or implicitly converts to, the parameter of `GetProcessList` and `GetAllDetailsForWidgets`. If `SubType` is an enum, the BLL signatures probably have to accept it, and that needs a look. For `CompAccID`, a widening from int to long is implicit, and the existing uncast call suggests it already works. I also need to confirm that neither BLL method has overloads that the uncast arguments could bind to differently. Changing GV's field types instead would ripple much wider, so I leave them alone. A test should pin down that the process combo contents and each widget table still come back the same for a given company and sub-type.